Urinalysis specific gravity and pH are entered as decimals, for example 1.020 and 6.5. Today such readings do not parse and are saved as 0. Nobody is told, so a real result is lost and looks like a measured zero. Both fields need to keep their decimal values through the entry screen and the saved record.

There is a second fault in the fecalysis tab. If the user unchecks the tab and checks it again, every dropdown lists each option twice. Each option should appear only once, however many times the tab is set up.

In the urinalysis add-to-list handler, the gravity and pH text boxes go through int.TryParse and the result is thrown away. The comment above says this outright: text that is not a whole number, such as "1.020", is stored as 0. Specific gravity is never a whole number, and pH usually is not, so almost every real reading becomes 0. The other file's save path has the same problem when it rereads the grid cells. The urinalysis DataTable also types its Gravity and Ph columns as int. Fixing one layer alone would just truncate or drop the value at the next layer.

My plan is to parse gravity and pH as double. A double fits the form's style and can hold any reading the fields take. I keep the rule of silently storing 0 for unparseable text, since the counts and the comments still describe that rule. I only reword the comment to say that "" is the case that becomes 0, and that gravity and pH are decimals. The RBC, WBC and bacteria counts stay int.

Other places have to follow. The DataTable columns for Gravity and Ph become double. The save loop in the other file has to read those cells with double.TryParse. The urinalysis model and the database column probably also need to hold a decimal, which I still have to check. Parsing uses the current culture, so a machine that writes decimals with a comma may read "1.020" differently. I am leaving that alone for now, but it is worth noting.

The duplicate dropdown items come from the fecalysis setup method. It appends enum values to the physician recommendation, patient remarks, color, consistency and status combos without clearing them first. Running it again after the tab is toggled lists every option twice. I clear each combo's Items before filling it. I prefer that to tracking whether setup has already run, because the method rebuilds the _fecalysis model anyway.

The same pattern exists in the CBC, ECG and Pap smear setups, so they get the same fix. Fecalysis still leaves color and consistency unselected, and the other combos still default to SelectedIndex 0.

The test should enter gravity "1.020" and pH "6.5" in a urinalysis, add it to the list, save, and assert that 1.02 and 6.5 come back from the stored record. A separate check could toggle a diagnostic tab and confirm each combo holds exactly one entry per enum value.